In TsUITabCollectionTitle, the field holding the selected title's index is called m_selectTitleIdx. That breaks the Hungarian-style naming the rest of the codebase uses for integer members, where an int gets an "i" prefix after "m_". It makes the field's type less obvious at a glance and the class less consistent. Rename the field to follow the convention, keeping the selection and server-update behaviour exactly as it is.

The class keeps the chosen title in a private int, m_selectTitleIdx. It starts at -1, is set from m_list[index].iIndex when a list item is picked, is passed to SGT.API.ReqUpdateUserTitle, and is written back locally through userInfoTable.UpdateTitle_Server after the server responds. The element it copies from already uses the "i" prefix (iIndex), so this field stands out. The fix is purely a rename to m_iSelectTitleIdx. The default of -1, the early returns and the request and response flow all stay as they are.

Because the field is private, every reference to it should be inside this class. I need to update the declaration and the three uses: the selection handler, ReqUpdateUserTitle, and OnRecvUpdateUserTitle. I still want to search the project for the old name in case something reaches it by string, such as reflection or serialization. The field isn't marked [SerializeField] and it is private, so Unity probably doesn't serialize it and no prefab data should be lost. I'm doing a plain rename rather than also adding a property or merging the field with other selection state, because the goal is only consistency and the behaviour should not change. No new test logic is needed. At most, a check that selecting a title still sends the matching iIndex and updates the user table would confirm nothing broke.